The message dialog gives its text label a fixed height. So a multi-line message, like the startup prompt that lists "12" and "72" on separate lines, gets cut off and the user cannot read all of it. The label should grow to fit the whole wrapped message, and never get smaller than it is today.

Right now the dialog builds a Label with Dock = Top, AutoSize = false, Height = 40 and Padding of 8. Any text that wraps or has line breaks beyond what fits in 40 pixels is clipped. My fix is to keep the Label returned by AddContent and then set its height to the larger of 40 and the measured text height plus the vertical padding. I measure with TextRenderer.MeasureText and WordBreak, using the dialog's client width minus the horizontal padding, so wrapping is counted. I prefer this over AutoSize = true, because a docked, auto-sized Label doesn't wrap well. It also keeps the 40-pixel minimum, so short messages look the same as before.

The existing startup test already catches the "提示|12\n72\n" dialog. Inside the answer callback I'll measure the single Label the same way, using the label's own client width. Then I'll click "确定", and only after that assert that the needed height is no more than the recorded ClientSize.Height. Using the label's width and not the dialog's also checks that docking doesn't leave the label narrower than what was measured.